Two problems in the debug launch code that gathers the project's source and header files. First, the project directory used to build full file paths is taken from whichever project comes first in the solution. It should come from the project actually being debugged. In multi-project solutions the paths currently point at the wrong folder. Second, entries in the comma-separated include list are matched against the configured source and header extensions before surrounding spaces are removed. An entry with trailing whitespace, such as "foo.c ", is rejected even though its extension is valid. Both should just work.

Right now the directory comes from DTEHelper.DTE.Solution.Projects.Item(1).FullName. The code strips the last backslash or directory separator and everything after it to get the folder. That is only correct when the debugged project happens to be first in the solution. We already have the launch `config`, and DTEHelper.GetProjectFromConfig(config) resolves the project that owns it. I'll take FullName from that project and keep the same trimming. The result is still a folder with no trailing backslash, so later code that joins paths onto projectdirectorypath behaves as before. I should probably check that GetProjectFromConfig copes with the same configurations the launcher sees, so this doesn't trade a wrong folder for a null reference.

The extension bug comes from mixing two variables. In the loop over ngpincludes.Split(','), `sfile` holds scurr.Trim() and the file checks use it. The extension lookup still runs on the untrimmed `scurr`: LastIndexOfAny for the dot, the length bound, and Substring all use it. So "foo.c " yields an extension of "c ", and String.Compare against sourcefileformat fails. Leading spaces skew the index but don't change the extension. Trailing spaces are what break the match.

The fix is to use `sfile` everywhere the extension is derived. That covers the source-extension check, the header-extension check inside the loop over header formats, and the later block that repeats the source check. I prefer this to trimming the extension afterward. The file name and its extension then come from one value, which keeps the dot-position rule consistent. The rule itself stays: index must be above 0 and below the length minus one, so ".c" and "file." still have no extension. The configured formats are already trimmed on the header side (nextheaderformat = currheaderformat.Trim()). The comparison remains case-sensitive, and I'm leaving that alone.

Edge cases: an entry that is all spaces trims to empty, so LastIndexOfAny returns -1 and it fails as before. Tabs or other whitespace are also removed by Trim. Tests should cover two cases. A solution where the debugged project isn't first should produce paths under that project's folder. An include list like "a.c , b.h" should accept both files with their extensions matched as "c" and "h". The dot-position rejections should also be checked to confirm they are unchanged.